The day/night cycle test judges noon by comparing the sun and moon heights against the main camera's position, and it judges night by only a bare "moon above sun" check just after dusk. Both checks are weak. The test should instead confirm that at noon the sun is clearly high above the moon, and at midnight the moon is clearly high above the sun.

Today the noon check reads Camera.main's position and asserts that the sun is above it and the moon below it. That ties the test to wherever the camera happens to sit, which is not really what the cycle controls. The night check runs right after timeTicks passes 600. It only requires the moon to be above the sun by any amount, so a nearly level sun and moon at dusk would pass. I'll compare the two bodies directly, with a margin of 15 units, so the test fails if they are merely level or barely apart.

For the night side, asserting separation just past 600 ticks is too early. I'll set world.timeTicks to 899, a tick before midnight, and advance host.Frames(50 * 2). With the one-tick-a-second pacing noted in the test, that crosses midnight. Then I assert that the moon sits more than 15 above the sun. The later lighting assertions after FramesUntilStreamed only need night, which still holds at that point.